When a gift is sent to a friend, the server charges gold, but the client never updates the player's gold. Only the friend's intimacy changes. The displayed gold stays stale until something else refreshes it. After a successful gift, the client's gold should match the server's.

Right now the gift popup handles reply 98 by reading aNumber[0] as the new intimacy total. It sets that on the friend returned by GetFiendById (if one is found), shows the success toast, calls m_OnSuccess and closes. Nothing touches the local gold, so UserModel keeps the pre-gift amount while the server has already deducted it. The reply probably carries the remaining gold as aNumber[1], which makes that the natural value to use. I'd rather not recompute it on the client as old gold minus gift cost times amount, because that could drift from whatever the server actually charged.

I'll call UserModel.getInstance().SetGold with aNumber[1], but only when the vector has more than one number, so a shorter reply still works as before. The header comment should describe the second value. A test should send a gift and assert that UserModel's getGold equals the server-side gold afterward, not just the player data.